Properties whose type is, for example, an enum, a plain class, or a type that only markup or a converter can build get flagged as read-only, so users cannot edit them. Only types that text truly cannot produce, interfaces and delegates, should be read-only. Everything else should remain editable.

Today IsReadOnly on IPropertySource treats a type as read-only unless it is object, is a dependency object, is a known type according to TypeHelper.IsKnownType, or has a converter that ConverterRegistry.TryGetConverter returns. That is an allow-list, so any type it does not cover becomes read-only, even when markup could still make a value of it. This is probably why ordinary properties end up locked. I want to flip it to a deny-list of types that text can never produce. An interface cannot be instantiated, and a delegate cannot be written as a value in this kind of text. So the check becomes GetTypeInfo().IsInterface, or Delegate being assignable from the type.

I don't want to keep extending the known-type and converter lookups. That would keep missing cases. Edge cases: delegate subclasses such as EventHandler or Action are caught by IsAssignableFrom, and object and dependency objects are neither interfaces nor delegates, so they stay writable. The converter variable is no longer used. Tests should check that an interface type and a delegate type are read-only. They should also check that an enum, object, a dependency object, and a plain class without a converter are not. The doc comment needs updating too. Callers that relied on the old stricter result still need a look.